On the voucher screen, the form was opened with a specific voucher id. After the user adds a new voucher from the add dialog, or edits another one, the screen jumps back to that original voucher. The voucher the user just saved or was viewing should stay on screen instead.

The Activated handler, frm_sanad_Activated, runs every time the form regains focus, including when the add or edit dialog closes. It checks only the constructor's `id`. When that is positive it always calls `current_sanad(id)`, so any voucher the user has navigated to, or just created, is replaced by the original one. I'll have Activated reload whatever is currently displayed. That id is parsed from `lbl_id.Button_Text`, with a try/catch so that empty or non-numeric text counts as zero. Only when nothing is shown yet does it fall back to `id`, and then to the latest-voucher branch. I'll also update the doc comment to match.

That alone would reload the old voucher after an add, because the shown id hasn't changed. So in the add path I'll record `last_id()` before `ShowDialog` and compare it afterwards. If it differs, a voucher was saved, and I'll call `current_sanad(last_id())`. A test should cover three cases: a form opened with an id shows the new voucher after an add; cancelling the add leaves the current voucher on screen; refocusing the form after navigating keeps the navigated voucher.